In BoardManager, two names mislead readers. The coroutine that stops and hides the board-completion particles has a misspelled name. The local flag in the swiped-word check says the player is "heading back", but it really records whether the swipe produced a newly found word. I want both renamed so the names say what the code does. Behaviour should stay exactly the same, and the code should be easier to maintain.

The coroutine is started right after the found-word highlighting is scheduled. Its doc comment says it makes sure the completion particles exist, stops them, and hides them after a full cycle plus 2 s. Its name reads "Deactive", a misspelling of "Deactivate", so I am giving it the correctly spelled name. It is started through StartCoroutine with a direct method call rather than a string. That means the compiler catches any call site I miss. It is still worth searching the project for the old name in Invoke or StartCoroutine strings, though I expect none.

In the swipe handler, the boolean starts false and is set true only where WordMade runs for a newly found word, as the comment there says. Later, if it is still false, ClueHandler shows the current clue. "headingBack" says nothing about that. Calling it wordFound makes both the assignment and the negated check read naturally. Logic, conditions and ordering stay as they are, so no new test is needed. Existing behaviour to keep is that the clue appears only when no new word is found, and that particles are still deactivated after level completion.